In the import step, the branch that records a file not yet linked keeps the freshly created IFileLink in a variable named `fileExists`. The name suggests a lookup of an existing record, so readers misread what the branch does. This is part of a naming cleanup across the business layer. The variable should say what it holds, and behaviour must not change.

In this branch the code handles an import whose full file name is not yet in `dupeFilesToSkipHash`. It calls `repository.CreateRecord<IFileLink>(wip)` and copies the path, name, extension, upper-cased full name, hash, NTFS link, size and dates from `imp` onto the new record. It then adds the record to `updatedFileLinks` under `imp.Oid` and marks the name as seen. Because the local is called `fileExists`, the code reads as if it found an existing record, but it always creates one. I rename it to `newLink`, which says what it is. I could have renamed it to something like `link` to match the other branches, but "new" is the fact a reader of this branch needs.

The change is a pure rename within one block. The assignments, their order, the dictionary key and the hash-set update stay the same, so the dedupe behaviour cannot shift. The same cleanup goes on elsewhere, for example `IBusinessUnitFactory` renamed to `businessUnitFactory`, `vp` to `possiblyDeletedPaths`, and `tmp` to `dateGroup`. I check the rest of this method for any other use of `fileExists` so the build does not break. There is nothing new for a test to pin down. The existing import tests should pass unchanged, and it is worth confirming they still cover a new file producing exactly one entry in `updatedFileLinks`.